A player standing on a bridge should be able to walk off it once it reaches its dock. Right now holding a direction while on a bridge does not reliably carry the player off it, so the player can end up stranded. That blocks normal stage flow.

A bridge here is an object with a small area, a WayPoint_Serve_Script whose Path_Backward points at a tile, and an Entire_Etc_Move with a StageBoss_DriTime. My reading is that while the player overlaps the bridge, its movement probably keeps pinning or carrying the Player_Obj_Group along with it. When the bridge settles at its dock, that override probably still wins over the player's own input, so walking left does not get them clear. The fix belongs in the bridge or player movement code, which I still need to trace. It should make the player's input take effect at the dock instead of special-casing the test.

The stage flow test should recreate the situation directly. It puts a bridge at 5.5, -2.5 with a 0.2 area and Path_Backward set to Our_Tiles[20], with DriTime 2. It runs one frame so the bridge initialises, then places the player at the bridge and holds left for 1.5 seconds. The check is that the player's x ends below 4.5, meaning they actually left the bridge rather than being held on it or dragged back.